In this control, choosing a phone number or device does nothing. Clicking an item in the list, checking a number's radio button, or changing the list selection is never saved. The choice should be kept as the render device in the settings, the same way the audio device control already does it. A cleared selection should not overwrite what is already stored.

Right now the three handlers are empty: ItemClick, rbPhoneNr_Checked and lbPhoneNumbers_SelectionChanged. The user's pick is simply lost. Each handler gets the device a different way. ItemClick has e.ClickedItem, the radio button carries its item as DataContext, and the list box has SelectedItem. I don't want three copies of the same logic, so I'll cast each one to DeviceInformation and send it to a single private helper. That helper writes device.Id into Settings.RenderDeviceId. The description of the audio device control says it works this way.

The helper takes cynotor.ng.synchronization and opens a CLogTrace.FunctionEntry, like other handlers in this area. That means adding the Cynotor.Ng.LogTrace and WinRTBase.Code usings. Null needs care. Clearing the selection makes SelectedItem null, and a cast of the wrong type also gives null, so the helper does nothing in those cases. It should not wipe the stored id. A test should check that each of the three paths stores the clicked device's Id, and that a null selection leaves the previous value in place.